When a calibration curve arrives with its external included or external excluded points unset (null), the plotter fails, because point creation reads the collection's count without checking it first. A missing external set should simply plot as no external points. This also matters because no external points from an earlier curve should stay on the plot.

Right now the plotter takes the fitted, included, excluded and two external collections from calibrationCurveData. It returns early if any of the first three is null. The external pair is not checked at all, though. Both go straight into CreateCalibrationPoints, and that reads Count with no guard, so a null there throws. I do not want to add the external collections to the early-return check. That would skip the whole update, and the previous curve's points, external ones included, would probably stay on screen. What I want is for a null external collection to mean "nothing to draw" while the rest of the curve still renders.

So at the call site I turn a null external collection into an empty NamedPoint array and leave CreateCalibrationPoints alone. The comment above the check needs rewording to say this. A test should build curve data with one or both external collections null. It should check that no exception is thrown, that included and excluded points still plot, and that no stale external points from a previously drawn curve remain.